This platform's streaming code still refers to accessories by the old product names Fit and Pop, in its case labels, its comments and the documentation of the Os.NumberOfSas property. Those names no longer say what the devices are, so the code is hard to read next to the rest of the project, which describes accessories by role: stationary auditory streamers (SAS) and Bluetooth bridges. I want this file to use the role-based accessory types and wording throughout. Streaming behaviour, including which event is sent and which index is used for each kind of accessory, must not change.

Both switches in this class branch on streamer.SuperType with the cases AccessoryType.Fit and AccessoryType.Pop. In the method that sends index 0 for either type, Fit sends the FitSasStreaming event and Pop sends FitBtbStreaming. In the StartStreaming path, a Fit streamer is located by its position among accessories of the same super type read through WirelessConfiguration.GetAccessoriesFromRam, limited by Os.NumberOfSas. If it is not found, an ArgumentException saying the SAS is not paired is thrown. A Pop streamer always gets index 1. The comments and the property summary use the same Fit and Pop vocabulary, which clashes with the SAS and BTB terms already used in the exception text and event names.

This is a naming problem, not a logic problem. I'll switch the cases to AccessoryType.StationaryAuditoryStreamer and AccessoryType.BluetoothBridge and reword the comments to match. Nothing else in the project is being touched, so I have to confirm that those enum members already exist, and that they carry the same underlying values Fit and Pop carried, if the old names are kept as aliases. Otherwise the dispatch could quietly send an accessory to the default branch. I'll leave the OsEventHandler event names FitSasStreaming and FitBtbStreaming, the command and property keys, and the index values as they are. Renaming those would reach into other files and change external contracts, which is more than this cleanup needs.

The super-type filter inside the SAS branch compares against streamer.SuperType rather than a literal, so the rename doesn't affect it. The cap from Os.NumberOfSas and the "not paired" exception for an address that is missing from RAM or past the cap also stay the same. Anything that still checks against AccessoryType.Fit or Pop elsewhere needs a look for consistency, but that is outside this change.

A test should pin down the dispatch for each type. A stationary auditory streamer must produce FitSasStreaming with its RAM-derived index, a Bluetooth bridge must produce FitBtbStreaming with index 1 on start and 0 in the other method, and an SAS beyond Os.NumberOfSas must still be rejected.